Building a girl who has no front hair, or whose back hair file is missing, logs an error and can stop her setup, so she never takes her pose. The current-animation query is also useless: it returns the object's name, not the clip that is playing. A third problem is that the head always plays the body's shared clip, even when a head-specific clip of the same name exists. What is wanted is that a girl with missing hair builds without errors and stands in her pose, and that the current-animation query names the clip actually playing. The head should play its own clip when one exists.

CurrAnimationName currently returns the name of the Animation component on the transform, and that is just the GameObject's name. It says nothing about which clip is playing. The class already keeps animationQueue, and its head entry is what plays now. So I'll return the name of animationQueue[0], or an empty string when the queue is empty. An empty queue must not throw.

For the hair, the colouring code indexes materials[0] on the FRONTHAIR and BACKHAIR renderers without checking. A "none" front hair, or a back hair whose mesh failed to load, has an empty materials array, and this throws. The throw stops the build before the pose plays. The fix is to guard both places with a materials.Length > 0 check. One is the hair-colour branch in the part-loading code, and the other is the method that parses HAIRCOLOR and sets both colours. I considered skipping those parts entirely further up, but a plain length check covers both the "none" case and the missing-file case with one rule. The rest, such as the eyeball texture that follows, still runs. I'll leave a comment explaining why the check is there.

In PlayAnimation, the loop loads a missing clip from CharacterAssets/Animation/ plus the name for every child that has an Animation. For the child named "head" I'll load from the AnimationHead/ subfolder instead. The clip keeps the same name, so Play(a) is unchanged. I still need to check whether every head clip exists there. If one doesn't, Resources.Load returns null, and AddClip with null probably misbehaves. Tests should cover three things. First, a girl with front hair item 901 and a back-hair meta pointing at a missing file builds with no "Error" logged and reports "pose01". Second, after registering both a head clip and a body clip named "wave" and playing it, the head's Animation holds the head clip. Third, CurrAnimationName then returns "wave".